The Controls project has accumulated using directives and aliases that nothing references, among them MathStringFormatting and the TId alias in the reports start-up file. They clutter the headers, trigger unused-using warnings and hide real dependencies. Clean them out across the project without changing behaviour.

The reports start-up class, which exists only to give access to static fields and methods, imports Dalsavik.Libraries.MathStringFormatting and defines the alias TId for Dalsavik.TelvaLix.Database.TX.TId. I believe neither is referenced in the file body, so both are dead weight. This is part of a wider sweep through the Controls files, where other unused namespaces and aliases such as TC, PMU, DBI and CommonMessages are going too. In three files a using of a type such as dsMB or MB3Client becomes using static. That is a correctness fix rather than a removal, since a plain using cannot name a class.

I am keeping the KB alias, the TypeInfo import and the other namespaces because the file probably still uses them. Before dropping each directive I need to confirm that no extension methods or attribute types silently come from it, because deleting a using can break extension-method resolution without any obvious reference in the text. There is no behaviour to test. The check is that the solution still builds cleanly with no new errors and fewer unused-using warnings.